In the pet aptitude panel, pet items whose count group has a negative maxCount should allow unlimited uses. The panel already labels them "剩餘次數：無限" (unlimited remaining), but today the add-limit check refuses any further use. Unlimited items should always be usable.

Right now leftAddLimtCount is computed as tempItemCount.maxCount minus curLimitLevel with no special case. When maxCount is negative, meaning unlimited, that result is negative. The AddLimit check then treats it as "no uses left" and refuses. The existing comment even describes this behaviour as intended, yet a few lines later the same block shows "剩餘次數：無限" when maxCount is below zero. So the UI promises unlimited uses and the logic blocks every one.

I'll make leftAddLimtCount int.MaxValue whenever maxCount is negative and keep the subtraction otherwise. I'll also rewrite the comment to say negative means unlimited. I prefer this to adding a sign check inside AddLimit: it keeps the meaning in one place, and any other reader of leftAddLimtCount probably sees a sane large value. That still needs a look, because anything that adds to or displays this count could overflow or show int.MaxValue. A test should cover three cases: a negative maxCount is accepted at any curLimitLevel, a positive maxCount is refused once curLimitLevel reaches it, and maxCount of zero is refused.